The concentrator's device pipeline no longer builds against the reworked PMU message and entity types. GPS latitude and longitude appear to be plain numbers now, not nullable. Scalar values in a data frame seem to have changed shape. The name CoordinateFormat also looks ambiguous. The pipeline should compile again and behave as before: valid GPS fixes still become decimal coordinates, and a frame with no frequency or ROCOF scalar still reports NaN, not zero.

Today the GPS-to-coordinates helper reads gpsLocation.Latitude.Value and Longitude.Value, which only make sense for nullable fields. Once IsInvalid() passes, it wraps them in decimals. If the location type now exposes plain doubles, I can pass them straight to new decimal(...), and the IsInvalid() guard still decides whether coordinates get filled. The CoordinateFormat reference is probably ambiguous now because another imported namespace also defines one. The file already aliases Timestamp to the C37_118 message type, so I alias CoordinateFormat to Obtarel.Pmu.C37_118.Messages.CoordinateFormat the same way.

The frequency lines are the subtle part. They currently do FirstOrDefault(...)?.Value ?? double.NaN, which relies on FirstOrDefault returning null when nothing matches. If ScalarValue is now a struct, as seems likely, that won't compile. Even if it did, the default element would yield 0, and a missing frequency would look like a real value. So I filter with Where, project each Value to double?, then take FirstOrDefault. An empty sequence then gives null, which still falls back to NaN. Frequency and rocof must both keep this. A test should feed a frame with no f or rocof scalar and check that both come out NaN. It should also check that a present scalar passes through unchanged. Other users of these types probably need the same review.